Each read of the Password or DatabasePassword property leaves behind an unmanaged copy of the string that is never released, so memory grows with every access. Reading either property should return the same value as now, with nothing left allocated afterwards.

Right now both getters call Marshal.SecureStringToBSTR on the stored SecureString and pass the pointer straight into Marshal.PtrToStringUni. The BSTR that SecureStringToBSTR allocates is never freed, so every property read leaks an unmanaged buffer holding the plaintext characters. The null check only protects against an unset field. The fix is to keep the pointer, copy it into a managed string, and release it in a finally block with Marshal.ZeroFreeBSTR. I pick that call over a plain free because it also clears the buffer before releasing it. Both getters repeat the same logic, so I'm moving it into one private static helper that takes the SecureString and returns null when it is null.

The setters and the MakeReadOnly behaviour don't change. The finally block makes sure the buffer is released even if PtrToStringUni throws. A test should check three things: a value set through either setter reads back unchanged, repeated reads return the same value, and an unset password still reads as null.